The lower triangle in this painted shape does not come out right. All twenty-one points are filled and stroked as one continuous polygon, so the outline can pick up connecting strokes between the pentagon, band and triangles. The lower triangle also starts at a different vertex from the outline stroked just after it, so the two do not agree. Each shape should be filled and outlined as its own closed figure, and the lower triangle should follow the same vertex order as that later outline.

At the moment the method loads `_pointfs` with twenty-one points and passes the whole array to `g.FillPolygon` with `FillMode.Alternate`, then to `g.DrawPolygon` with `_p`. GDI+ treats that array as a single polygon. Alternate fill hides the retraced shared edges in the fill. The stroke does not get that help: every step from the last point of one figure to the first point of the next is drawn as a line, and so is the closing segment from point 20 back to point 0. The lower triangle uses indices 0x11 to 20 and starts and ends at 202,116. The existing comment notes that this order differs from the stroked outline below, and says the lists are kept separate because of it. That is the mismatch I want gone.

I am putting the triangle in the outline's order: 153,116, then 202,116, then 202,61, then back to 153,116. It still reaches 202,116 before 202,61, and it still ends at its own start point like the other figures. I will then replace the two polygon calls with the class's `FillFigures` and `DrawFigures` helpers, which probably draw each start-to-start run as its own figure. I need to check that they split on that rule and use `_b`, `_p` and `_fm` the same way. Calling them fits better than adding more polygon arrays. I will update both comments so they describe the new layout and no longer claim the orders differ.

The risky case is a figure whose last point does not exactly equal its first, because it would merge into the next figure. A rendering test should pin down three things: no stray segment joins one figure to the next, the lower triangle's interior is filled exactly once, and its stroke lines up with the later outline.